Tapping or clicking a story object does nothing when the collider that is hit sits on a child of the object that handles "Raycasted". The hit should reach the handler on the object itself or on one of its parents. The per-frame input dispatch should also stop depending on the Boo runtime's callable type.

Today the Raycaster keeps its per-frame input routine in a Boo.Lang.ICallable and runs it each Update through Call with an empty argument array. On a hit it sends "Raycasted" with SendMessage, which reaches only the GameObject that owns the hit collider. Objects built from child meshes or colliders therefore never hear about the hit. DM_simpleUVanim is being moved off ICallable onto the plain AnimationCallback delegate, so I'll do the same here. UseMethod becomes an AnimationCallback, and Update just invokes it. Wherever UseMethod is assigned for the chosen mode, probably in the constructor or Start, that code needs a look so it builds an AnimationCallback with no ICallable cast. If UseMethod could ever be null, Update would throw, so I'll confirm it is always assigned.

For delivery I'll switch all three send sites, the touch path and both mouse hit paths including the alpha-dependant one, to SendMessageUpwards. It walks from the hit object up through its parents. It should still require a receiver, so a hit on something with no handler anywhere up the chain probably still logs an error. DM_object needs a Raycasted method that forwards to RegisterMouseClick. A test should check that a hit on a child collider registers a click on the parent DM_object.